The freeze alarm misfires: the reference value updates on every evaluation, so a signal that drifts slowly, in steps each smaller than the deadband, never counts as moving and eventually trips the alarm. Also, saving or loading an alarm whose deadband or time parameter isn't set throws instead of working. Both should behave sensibly.

In the FreezeAlarm evaluation, I compare the current value against LastValue. If the difference exceeds DeadBand.ValueReal, I clear the alarm. But LastValue is then overwritten with parentTag.Value.ValueReal on every pass, whether or not the change was big enough. A tag that creeps by small increments therefore always looks unchanged relative to the previous sample, even though it has moved far beyond the deadband over time. The reference should only move when a real change is detected. So I'm moving the LastValue update inside the branch, which turns LastValue into an anchor. I'll keep it read from parentTag as it is now rather than reusing currentValue, since I haven't checked whether the two can differ. A test should feed steps smaller than the deadband whose sum exceeds it, and confirm the alarm clears once the total passes the deadband.

Separately, GetParams and SetParams dereference deadBand and time without checks. When either is null, serialization crashes. I'll write an empty string for a missing parameter and skip assignment on load. isEnabled stays unguarded as before. I also need to check where these fields get constructed, to confirm null is a legitimate state.